The first slot on the first hill of Park 1 has only its opening stage. The tutorial expects the player to choose that slot's option again once it reaches its second stage, so the step has nothing to act on and the tutorial cannot be finished. The slot needs more stages.

In the static data, Park1Alley1Hill1Slot1 has a single SlotStage. That stage uses task Park1Alley1Hill1Slot1_Task, costs one star and offers only the option Park1Alley1Hill1Slot1_Char1. Once it is built, the slot has no further stage. The tutorial's "choose the slot a second time" step therefore has nothing to upgrade. I am adding two more stages that copy the first one: same task, same one-star price, same single option. The tutorial steps only check that the option is chosen again at the next stage, so new characters or new prices are not needed. A short comment will explain why the extra stages exist.

The two new stages cost one star each, so finishing the alley now costs two more stars. The existing alley-reward test has to grant 16 stars instead of 14. Balance and anything else that counts stars per hill probably needs a look as well. The new tutorial test should check that after the first build the slot sits at CurrentStageIndex 1, and that choosing and building it again completes ChooseSlotSecondTime.